Floor and basement counts set in the start parameters are lost. Writing InitParams back to a predio copies only the professional fields and the registration date, so a later read from the predio returns the defaults. The counts should survive the trip into the record and back.

Right now UpdatePredioWithInitParams sets PROFESIONAL_1, NUMERO_REGISTRO_1 and FECHA_REGISTRO (the date as its Ticks in decimal text), and its doc comment says block counts, ModoPH, EditarSupBloques and Prorrateo are not copied. NumeroPisos and NumeroSotanos therefore never reach the predio. I plan to write them as attributes under PredioCatastro.ATTKEY_NUMERO_PISOS and ATTKEY_NUMERO_SOTANOS, formatted with ToString(), rather than inventing new literal keys. That way they should match whatever UpdateInitParamsFromPredio reads, though I still need to check that it parses those same keys back into integers.

The block count, ModoPH, EditarSupBloques and Prorrateo stay out, and the summary comment has to say that only the block count among the counts is skipped now. A test should set NumeroPisos = 3 and NumeroSotanos = 1, write them to a predio, read them into a fresh InitParams, and assert both values return.